Minibar products in the product tree are shown or hidden based on stock in the storage area of the tree node, when they should use the minibar storage area configured for the product. Stock for minibar items should reflect that area. Separately, applying a rate to an empty tree currently throws and should simply do nothing.

In both places where products are added to the tree, a minibar product is filtered by calling mayShow with the node's StorageAreaID (SCnInfo.StorageAreaID in one loop, nInfo.StorageAreaID in the other). That is the wrong source: the stock that matters for a minibar item lives in its minibar storage area. I want to use lProduct.MiniBarStorageAreaID when it is greater than zero, and otherwise fall back to Prod.MiniBarStorageAreaID, so an override on the list entry wins over the product default. I'm not adding a further fallback to the node's area. If both values are zero, mayShow gets zero, and I still need to check how it treats that. A test should cover a list-level override, a product-level default only, and stock that differs between the node area and the minibar area.

The rate-caption code writes to treeView.Nodes[0].Text without checking anything, so an empty tree throws. Returning early when Nodes.Count is not greater than zero avoids that. The rate-name assignment just before it still runs, and only the caption is skipped. A test should apply a rate to an empty tree and expect no exception.